The flare-angle tooltips on the two combo boxes for flare width and flare height write pi out as a hard-coded literal when they convert the arctangent to degrees. The status-label calculation elsewhere does the same. The number is right, but a bare literal is hard to read and easy to mistype. All of these places should use the framework's own pi constant, and the displayed angles should stay exactly as they are.

Both tooltip handlers do the same thing. When both texts parse as doubles, the height is not "0" and neither field is empty, they compute Math.Atan(xyzzj / ytgd), multiply by 180.0, divide by the literal 3.1415926535897931 and round to one decimal place. The result is shown as "基底展开角度数 = …°". That literal is exactly the double value of Math.PI, so using Math.PI instead changes no computed value. For example, 500 over 1000 still gives 26.6°. The change is about readability and consistency, not correctness. I am leaving the guards alone. The "0" string check still lets something like "0.0" through, which would divide by zero. That is out of scope here.

I could write a small degrees-conversion helper, but each formula is a single line and the angle calculation in the other file also divides by this literal. Replacing the literal with Math.PI in all three places keeps them consistent without adding anything new. It is probably worth searching the project for any other copies of 3.1415926535897931. A test should check that known inputs give the same rounded text as before, such as 500/1000 → 26.6 and 500/866 → 30.0.